The enemy and animal AI scripts share a misspelled field, patrolingPoinsts. In MaleEnemy_level2AI's waypoint movement, a vector that is not normalized is named `normalized`, and the per-frame step is named `animstep`. These names mislead anyone reading or editing the patrol code. The field and locals should carry clear, correctly spelled names, and behaviour should stay exactly as it is.

MaleEnemy_level2AI fills patrolingPoinsts in Awake from GameObject.FindGameObjectsWithTag(PointsTag). In MoveTowardWaypoint it takes the raw difference between the target and its own position, normalizes it, scales it by moveSpeed and Time.deltaTime, and adds that to transform.position. The local holding the raw difference is called `normalized`, which is wrong because it is only normalized afterwards through `.normalized`. I'll rename it to `direction`, rename `animstep` to `step`, and rename the field to patrolPoints. I'll also drop the needless parentheses around the subtraction.

The field is private in each class, so I have to rename it in every script that declares it: BossAI, Target_female_behavior, EscapingAI, Lvl8_EnemyAI, WalkRandom, EnemyBehavior, and probably others. Each script's own uses also change, including the Random.Range indexing. While I'm there, the vague `something` locals in the random-value checks become `randomValue`. A few comments need a look too. The one in Target_female_behavior says "Range 4..7" gives 5 one chance in three, and the one in EnemyBehavior says "Range 4..7" gives one chance in four while the code calls Random.Range(4,8). I can't be sure Unity never serialized these private fields, so I'll check that scenes still load. Since the change is only renames, the test is that everything compiles and patrol and movement behave as before.